The scene the world tests build in code is missing much of what the game's scripts expect to find in a real city level. There is no water to drive into, no solid barrier to crash against, and no street objects: no fences or trees, no boost pads or cones, no portals, no flashing help sign, and no side wall. There are no billboards of either kind, and the green packages are plain boxes instead of zombies carrying them. The mission's drop target also has nothing a car can touch. I want all of these in the built world so tests can drive into them and exercise the scripts that handle them.

Right now the world's build step runs BuildMission, BuildRace and BuildTraffic and then wakes everything. The mission's end object has a trigger box. Its drop_target child, though, only holds a flag shape and a MissionTarget marked as a dummy item, with no collider. A car therefore probably can never reach the drop. Beyond the road, race and traffic, the scene is empty, so the game code for water, crashes, culled street objects, house ads, camera-facing pictures and zombies never runs under test. I will add four build steps after traffic and before Wake, and give the drop target a 4×4×2 trigger box.

Placement matters more than looks. The pond sits south-east of the start at (50, 0, −50) so it stays clear of the road, the race and the traffic. It is tagged "Water", which is what Motorcycle_Controller's trigger handling probably keys on. The barrier at z = 160 is a solid, static box across the far end, north of the race's loop, so racers hit it only when a test aims them there. The billboards stand at x = ±12 beside the road. The street lanes at x = 40 and x = 60 keep the boost pad, cone and portal off the main line.

For the street objects I want each CObject to own its renderer and collider on its own GameObject, because the culling probably shows and hides the object's own renderer. A child made by Shape would then be missed. So I will add a small Piece helper that puts a MeshFilter, a MeshRenderer and a Box on the object itself, rather than reusing Shape. Each object's traits are then set on the object. The fence gets a Rigidbody and high- and low-detail meshes. The trees are flagged isTree, and one sits at x = −400 so grid culling has something far out of town. The cone is a CGroundBoost with isCone. The portal pair is linked from the entry to an exit turned 90° so it faces east, with a forced exit speed and an AudioSource clip on the entry. The help sign gets a MeshFlasher and a MinimapIcon, and the side wall is a SidePortal matching X with zero offset.

The billboard face is a Quad with a trigger box, so a car can drive through it. It carries a BillboardTrigger and an IAS_Billboard whose material is the face's own. A BillboardManager root turns the separate tree picture, which carries a Billboarder. There is also a zombie pickup: a Collectable in ZombieGroup with spawnZombie set.

The zombie setup also touches the package pools in the prefab file. Only group ZombieGroup's "_new" package becomes a zombie, so the const and the Zombie builder live here and the pool loop calls it. Zombie relies on the pack already having its "box" child, which the pool loop creates first. It then adds a kinematic Rigidbody without gravity, a capsule, a hit sound and an Animation. The Animation gets the clip names CZombie probably plays, with the Hit clips set to play once. It also adds a SkinnedMeshRenderer, the material list, and three WheelCollider feelers at foot, step-ahead and chest height. I still need to check that CZombie reads exactly those fields and clip names.

Tests should pin down a few things. A car driving into the pond is put back on land. A racer running straight into the barrier crashes. Driving through the ad billboard knocks it down for a while. The tree picture keeps facing the camera. The entry portal sends the car out of the exit eastward at no less than the minimum speed. The far tree is culled while the near ones show. A new green package appears as a zombie. Reaching the drop target completes the mission's delivery.